The test host cannot reliably drive the new field, shop and collection scenarios. Tapping at a point always hits the newest active object with that name or tag, even when several grid cells share a name and the point lies on a different one, so the wrong cell reacts. A fresh launch also keeps the character collection's page from the last run, so one test can leak into the next. The background music sources also play no clip at all. Each launch should start clean, taps should land where they are aimed, and music should have something to play.

Today `FindActive` filters the scene objects to the active ones whose name or tag matches, then takes the last. `Tap` calls it with only the name, even though it already receives an optional point. That is fine for unique buttons. It is wrong for grids, where cells such as the collection or shop cells probably all carry the same clone name. The last one is not the one under the point, so the message goes to the wrong cell.

I will give `FindActive` an optional point and keep the "newest first" rule. Among the matches, I prefer the newest whose collider bounds hold the point in x and y, and fall back to the newest match otherwise. A missing collider counts as not holding the point. Without a point, behaviour stays exactly as before, so existing callers such as the field tests' `Active` helper see no change. I compare only x and y because the scene is a flat UI plane. Including z would probably make the hit test miss for no real reason. I check bounds in the host rather than raycasting, which keeps it independent of how the fake physics handles 2D. `Tap` then passes its point through.

The reset on launch already clears `DataFinder._cached` through reflection. `CharacterCollectionView` also keeps a private static `currentPage`, which would survive between tests where Unity's domain reload would have reset it. I will zero it the same way, and pull the reflection lookup into a small helper so the two lines read alike. If more statics turn up later, they go here too.

The BGM setup creates a looping `AudioSource` per type but assigns no clip. The BGM manager probably expects one to play or name. I will give each source an `AudioClip` named after its type with a plain length. Tests should pin down that a tap with a point reaches the cell under it and not the newest, that the collection opens on its first page after a relaunch, and that switching screens records the BGM without errors.